On devices set to a locale that writes decimals with a comma (French, for example), the lobby's web view messages go wrong. Progress values such as 0.5 and the bgm/sfx volume settings arrive from the page as dot-decimal text and either fail to parse or parse to the wrong number. Worse, when one message handler throws, every later message from the page is stuck and never handled, so the loading page no longer appears or updates. Numbers from the page should read the same on every device locale. One bad message should not stop the messages after it.

ProcessMessage sets isProcessMessage, passes messageQueue[0] to each Handle* method in turn, then removes the head and calls itself again. Nothing catches an exception. So if HandleLoadProgress or HandleSetting throws, the RemoveAt and the recursive call never run. The same message stays at the head, the flag probably stays set, and the queue stalls. The most likely thrower is float.Parse(message.Args[...]). It uses the current culture, so "0.5" throws a FormatException under fr-FR. That is how a decimal-comma device loses every later message.

I plan two fixes. First, every float.Parse on page data gets CultureInfo.InvariantCulture, because the page always writes numbers with a dot. That covers progress, bgm and sfx. I won't use a device-culture parse, and I won't switch to TryParse with a silent default, because a wrong volume is worse than the right one. Second, I wrap the handler calls in try/finally so the dequeue and the next ProcessMessage always run. I'm choosing finally over a catch that logs, because the exception should still surface in the log. The queue just must not stall. One edge case: the recursive ProcessMessage inside finally runs before the original exception propagates. A later throw could therefore replace an earlier one, which seems acceptable. The other message-processing class has a similar handler chain and the same parses, so it needs the identical change.

The test should set CurrentCulture to fr-FR and restore it afterwards. It should open the lobby and wait for the loading page to fade. Then it sends an error message with a bad code, followed by progress(0.5), and asserts that the loading page's alpha is back to 1. That shows both that the parse works and that the earlier message did not block the queue.